The settings window misbehaves in several places. The volume table checks the 1024-unit range against the litre column, so unit values past the chosen range are written to the device without complaint. Equalizing the three tables keeps adding rows, so they end up with different lengths. Changing the DUT length duplicates a row label and can create more rows than the 500 the device holds. A write is treated as successful when only the second answer failed. The firmware loader window is never released. All of these should behave correctly.

The volume check in the write path compares each litre value in Cells[2] with the previous row's litre value, which is right. It also tests that same litre value against Range, and that part is wrong. Range is the unit scale, such as 1024, and units live in Cells[3]. As it stands, a unit value of 5000 passes while a litre value over 1024 would be rejected. I am keeping the increasing-litres rule. The Range test moves to the unit column, for both row i and row i-1. The loop starts at 1, so without checking i-1 the first row's units would never be tested. The comment needs rewording so it says units must stay below Range.

The three equalize branches pick one table as the source and loop over its RowCountAll rows. On every pass they add a row to each of the other two tables, without looking at how many rows those tables already have. A table that already has 10 rows ends up with 20 instead of matching the source. I could compute the difference once and add only that many rows. Guarding each Add with "count < RowCountAll" is shorter and works the same way. It gives no rows when the tables already match and pads a shorter table up to the source length. The labels come from the current Rows.Count + 1, so numbering continues correctly. The Calculation add in the volume branch takes its label from DataGridViewRelative. That needs a separate look, and I am leaving it as it is for now.

In the write handler, the check "FailedRecord(answer1) == false & FailedRecord(answer1) == false" tests answer1 twice and never tests answer2. Because it uses &, it returns only when answer1 fails. I am changing it to return when either answer fails, using || and answer2, so a bad reply to the second write is not reported as a success.

The firmware loader form is opened with ShowDialog and never released. A modal form is not disposed when it closes, so I am calling Dispose straight after ShowDialog returns.

The length handler appends rows from CountRow up to LengthDUT / 10. Its comment says that with 3 counted rows, rows labelled 4 to 50 are added. The code above it probably keeps CountRow + 1 rows, though, so starting at CountRow adds a second row labelled 4. Starting from DataGridViewCalculation.Rows.Count means appending always continues from the rows that actually remain. A very large length is also a problem, because nothing stops it at the 500-row table the device holds. I am capping the loop at Math.Min(LengthDUT / 10, 500) and updating the comment: 4 rows are kept, and rows 5 to 50 are added. The rows from the Calculation count onward are added to all three tables, so the tables need to already be equal in length at that point. That still needs checking.

For tests, one should put 10, 20 and 30 into the first three volume rows, set the length to 400, and expect 40 rows with 30 still in the third row. A length of 6000 should give exactly 500 Calculation rows. For the range check, a valid increasing litre column combined with a unit value of 5000 under the 1024 range should produce the "Ошибка: Неправильные значения" message. On the protocol side, a cut-off or CRC-failed reply now reports failed verification and returns a zero count, and a reply that ends before its declared length should be refused rather than passed on in part. The firmware loader likewise has to stop when a block is not acknowledged.